The god weapon upgrade test checks gold, shards and the weapon's level, but it never exercises equipping the weapon. Extend it so that after the upgrade it goes to the equip tab and equips the sword, confirming that the sword ends up equipped and that the panel offers to unequip it.

Right now the test upgrades the sword, checks that gold drops by 2000, that shards drop by 2 and that the character's god weapon for sword.Seq reaches level 1, and then closes the screen. The equip path on the same screen has no coverage at all. I'll keep it in this test rather than write a separate one, because the screen is already open with a known weapon selected. After the upgrade assertions, I click the first tab (m_kTabList[0]) and take the GodWeaponEquip component from m_kFuncList[0].

Button index 1 in m_kBtnObject is probably the equip action, and index 2 is probably the button that appears once the weapon is worn. I'm inferring that from the layout, so I should confirm it. Because equipping may finish a frame later, I wait with GameSession.Until for button 2 to become active instead of asserting straight away. Then I assert sword.Equipped and that button 2's title reads "Unequip", so a panel that equips the weapon without updating its UI would fail.